The hand description that GetHandRankCardMessage produces names the wrong ranks when the cards are not already in ranked order. For example, a full house given as 9,9,K,K,K should read "Full house, KKK full of 99", and four nines with a stray king given king first should read "Four of a kind, 9999". Today the rank letters come from whatever cards happen to sit at the front of the input. Players see a message that does not match their hand. Every hand type should name its ranked cards correctly, whatever the input order.

GetHandRankCardMessage already calls CalculateWinCards and gets back a HandRank. It switches on the rank type, but then passes the original, unsorted CardSet into CreateHandRankMessage. The comment above the call admits the problem: the rank letters are read from the unsorted input, not from handRank.HandRankCards. So they are correct only when the caller has already ordered the cards the same way the ranking does.

CreateHandRankMessage, as its summary says, takes the card at the front and repeats its rank letter firstRankCount times. When secondRankCount is nonzero, it takes the card at index firstRankCount as the second name. A full house of K,K,K,9,9 gives "KKK" and "99". That only works if the first firstRankCount cards are the main group and the next card starts the second group. With input 9s9dKcKdKh, the first card is a nine, so the message says the nines are the three of a kind. With Kd9c9d9h9s, four of a kind reads as kings.

The HandRank already holds HandRankCards, probably ordered with the defining group first. So the fix is to pass handRank.HandRankCards in every branch and drop the stale comment. I prefer this to sorting the CardSet inside CreateHandRankMessage. A plain sort by rank would not put the triple ahead of a higher pair, or the quad ahead of a higher kicker. It would also repeat logic that CalculateWinCards already has. HandRankCards is a List<Card>, so CreateHandRankMessage's parameter changes from CardSet to List<Card>. Its body indexes cards[0] and cards[firstRankCount], which should work the same on a list. I still need to check whether the body calls any member that exists only on CardSet. It is private, so no other caller should break, though I'll check the file for other uses.

Edge cases. Royal flush uses no card data and stays as it is. For straights, I need to confirm how HandRankCards orders a wheel (A-2-3-4-5). If the ace comes first, the message would call it an ace-high straight. That is worth a check, but it does not block this change. For two pairs, the higher pair should come first in HandRankCards and the second pair should start at index 2. For high card and flush, index 0 should be the highest card. The comment in CreateHandRankMessage says cards[firstRankCount] must exist. HandRankCards for a full house or two pairs should hold at least five cards, so the index is in range. I should confirm HandRankCards is never shorter than the rank type implies.

The HandRank type itself needs a look. I must confirm that HandRankCards is populated for every rank type, including high card. If it were empty for some type, indexing would throw where it used to work.

The test should use unordered input and pin the exact strings: "Full house, KKK full of 99" for 9s9dKcKdKh and "Four of a kind, 9999" for Kd9c9d9h9s. Both inputs put the wrong group first, so the old code fails both assertions and the new code must read from the ranked list to pass. Together they cover a case with a second group name and a kicker case without one.